The company administration page's image-button handlers cast `CommandArgument` to `string`, even though it is already a string. The same needless casts show up in other pages. They add noise and draw compiler or analyzer warnings about redundant casts. The handlers should read the argument directly, with no change in what they do. That keeps the code clean and the warnings quiet.

Several click handlers in Admin_UGCompany follow the same pattern. They cast `sender` to an `ImageButton`, then do `(string)btn.CommandArgument` to get the company or suspension id. They then store that id in hidden text fields such as `textNameH` or `textComIdH`, or pass it to `UserDA.GetCompanyInfo` or `UserDA.DelSus`. `CommandArgument` is typed as `string`, so the inner cast is an identity conversion. It does nothing at runtime and only clutters the code and triggers redundant-cast diagnostics. I keep the `(ImageButton)sender` cast because `sender` is `object` and that conversion is real.

I drop the `(string)` in each handler that has it. I'm not adding `ToString()` or null checks, because this is meant to be behavior-neutral. A null argument flows through exactly as before. The same cleanup fits nearby pages: the `htReqType[(string)strReqType]` lookups in UserProblem, the `((object)e.NewValue).ToString()` calls in LibReqTemplateInfo, and the `(String)` casts passed to `GetItemsInCategory` in AWAssetAuditedData. I should check that each variable's declared type makes the cast truly redundant there, so overload resolution doesn't shift. There's no new logic to test. A build with those warnings gone and a quick click-through of the edit, hours and suspension dialogs should confirm the ids still arrive unchanged.